Welded weapons sit in the wrong place on the host. When the weapon's rigidbody is not on the weapon's root transform, the weld pins the rigidbody origin to the bone offset instead of the weapon root. The snapped root position should be held at the bone offset.

Right now the weld joint's anchor is Vector3.zero. That means the point constrained to the host is the weapon rigidbody's own origin. The connectedAnchor is the bone-offset point: hostAttachTf.TransformPoint(localPosOffset), turned into hostRb's local space. The offset, though, is worked out for the weapon root, weldedUnit.transform, which has already been snapped into place. If weaponRb lives on a child, or its transform does not match the root, the joint pulls the rigidbody origin onto the bone point. That drags the whole weapon away from where it was snapped.

My fix is to set the anchor to weldedUnit.transform.position expressed in weaponRb's local space using InverseTransformPoint. Both anchors then describe the same world point at weld time, so the joint starts with no error. I could instead move the rigidbody itself, but that would break how the weapon is arranged internally. autoConfigureConnectedAnchor is already false, so the computed connectedAnchor is still what gets used. When the rigidbody sits on the root, the new anchor comes out as zero, and the weld behaves as it does today. A test should weld a weapon whose rigidbody is offset from its root. After the joint settles, the weapon root should still be at the bone offset.